Several test fixtures each hand-roll the same setup: an STA background thread that creates the forms and handles, signals that it is ready, and then runs a message loop for the whole run. This duplication is easy to let drift. All of them should start their UI thread the same way, from one shared place, with unchanged behaviour.

Today this fixture does the following when _toolbar is null. It creates a ManualResetEvent and starts a background thread set to STA. On that thread it creates the temp EltaToFiles directory, sets up TelraVik.DueConfiguration, and makes frmToolbar, frmConfig and frmSvgConverterProgress, touching each Handle so the window exists on that thread. It then sets the event and calls Application.Run so the loop keeps going. The calling thread waits on the event. Other test files repeat this same block, some of them with ManualResetEventSlim. I am moving it into one helper, Stands.UiThread(Action), and this fixture will pass its form-making lambda to it.

The helper must keep the ordering exactly. It runs the action, then signals ready, then runs Application.Run. It sets IsBackground so the test process can still exit, and it sets STA before Start. The caller waits until the action finishes, so _toolbar, _config and _progress are assigned by the time Program.fMain and Program.fConfig read them. One edge case is an exception inside the action. It would never signal, but the unhandled exception on that thread ends the process, and that was already so before. A test should check that the forms belong to a thread that keeps pumping messages, so an Invoke onto them completes.